The grid controls in WpfControls have small naming and casting inconsistencies. A redundant cast sits in the lookup of the last active saver. A parameter in SetSelected uses the local-variable prefix. We want the code to follow the "a" for arguments, "l" for locals convention without any behaviour change, so it stays readable and consistent.

In the selection handler, the lookup in LastActiveSaver casts e.NewItem to CustomEFObject only to call GetType().Name. The line just below already builds the key from e.NewItem.GetType().Name without a cast. The cast adds nothing: GetType works on any object and returns the runtime type either way. If e.NewItem were some other type, the `as` cast would give null and the call would throw, where the plain call would not. So I drop the cast and make both lines build the key the same way. SetSelected takes its argument as lId, but the project names parameters with an "a" prefix and locals with "l". lValue in the same method is a local, so lId reads as one. Renaming it to aId is safe because only the lambda inside uses it.

SetSelected is virtual, so overrides may name the parameter differently. That compiles fine, but those overrides probably deserve a look for the same fix. In the focus-return helper I apply the same rules: the loop variable becomes lHandler, and lParent gets an explicit DependencyObject declaration instead of a cast. Nothing here changes behaviour for CustomEFObject items. A test would only confirm that selection and saver lookup still work for CustomEFObject items.